Two local variable names in the main window code mislead readers. In the routine that saves the current drawing as an image, the save dialog variable is named "LadeDatei", German for a file to load, although it only ever saves. In the help menu's select handler, the menu item variable is named "MenuNItem", which is probably inconsistent with how the other menu handlers name their item. Anyone maintaining this code has to stop and check whether something is being loaded. The names should say what the variables hold, and nothing the user sees should change.

BasisBitmapSpeichern pauses drawing by setting BGlobals.Pause. It then creates a SaveFileDialog, seeds it from DialogFileName and offers BMP, PNG, GIF, JPEG and TIFF filters. It picks an ImageFormat from the extension of the chosen file and saves BGlobals.BasisBitmap. Only after a successful save does it remember the path in DialogFileName. All of that is correct. The problem is the name of the dialog variable: LadeDatei means "load file". In a method whose name and comments are about saving, that name suggests the code reads something. It appears on nearly every line of the method, including the closing comment "// if LadeDatei". The name is probably left over from a matching load routine. I will name it SpeicherDatei, "save file", which fits BasisBitmapSpeichern and the German naming used throughout.

HilfeMenueOnSelect casts the sender to MenuItem and uses its Index to pick the status bar text from BASIS_MENUE_TEXTE.HilfeMenueTexte for the current BGlobals.User_Language. Its local is called MenuNItem. The "N" has no clear meaning here, and the other OnSelect handlers probably use MenuMItem for the same cast-from-sender pattern. I still need to confirm that against the neighbouring handlers. Renaming it to MenuMItem lets the help handler read like its siblings.

This is a pure rename of method-local variables, so nothing outside the two methods can refer to them. I don't need to touch any other file or member. I am not pulling the repeated Save calls into a helper or building a lookup from extension to ImageFormat. Those changes would also be reasonable, but they change the code's shape. I want this step to carry no behaviour risk and to be easy to check line against line. For the same reason I am leaving the switch logic as it is, including the case-sensitive extension match that the comment describes. Any change to how extensions are matched is a separate decision with its own effect on users.

The main risk in a rename like this is missing an occurrence. The compiler would report a leftover LadeDatei or MenuNItem as an undefined name, so a clean build settles that. I must also not touch identifiers that only look similar. BasisBitmap, DialogFileName and the HilfeMenueTexte table stay as they are. I also need to update the trailing "// if LadeDatei" comment, because a stale comment naming the old variable would undo the point of the rename. Aligning the assignment columns again after the longer name is cosmetic, but it keeps the block tidy.

No other line in either method changes. The dialog properties, the filter string, the list of case labels, the catch block with its early return and the order in which DialogFileName is updated all stay the same. The status bar lookup still indexes by User_Language minus one, the item's Index, and column 1.

For testing, a successful build is the main check. After that, a quick manual run is enough. I will save the bitmap once per offered filter and confirm the files appear with the expected format. I will cancel the dialog and confirm DialogFileName keeps its earlier value. I will open the save dialog again and check that it starts in the last folder used. Finally I will hover over the help menu entries and check that the status bar still shows the right text in each language. No new automated test is needed, because behaviour does not change.